Several places that read numbers typed by the user crash the window instead of ignoring bad input. The "show part of the sequence" dialog throws on an empty or non-numeric start or length, and on a part that runs past the end of the sequence. The base-number "Go" box can throw on a huge number or on unusual digit characters. The random-sequence size dialog fails the same way. Bad input should simply do nothing.

The part-of-sequence handler runs Int32.Parse on tbGap and tbLength as soon as the dialog returns OK. An empty field or a letter throws right there. Even with valid numbers, nothing checks that start and length fit inside fsu.Bases, so BaseCss.getRealSeq probably fails further in. I'll switch both fields to Int32.TryParse and return quietly if either fails. Then I'll reject a negative start, or a length greater than fsu.Bases.Length - start. I write it as a subtraction rather than start + length so that two large ints can't overflow the bounds test.

btGo_Click already rejects any character for which Char.IsNumber is false. But Char.IsNumber accepts Unicode numerics that Int32.Parse does not read, and a long run of digits overflows. Keeping the character loop and replacing the final Parse with TryParse covers both cases. There is no need for a tighter character filter.

The random-size handler in the main window has the same problem. The catch is that it sets the wait cursor before parsing, so a failed parse there has to restore Cursors.Default before returning.

Tests should pin down three things. An empty gap, or a start and length past the end of the sequence, opens no FormErrorMessage. Non-numeric text such as "3OO" for the random size opens no extra child window and leaves the cursor at Default.